LauncherService has some small readability problems. The constructor carries a comment about replacing the old launcher and dropping its progress handlers, but the constructor never replaces anything; that only happens when the game directory is changed. The progress handler wiring also uses null-forgiving operators that suggest a nullability doubt that probably doesn't exist. The comments should sit where they apply and the code should state only what it means, with no change in behaviour.

In the constructor, a two-sentence comment says the old launcher is replaced along with its progress handlers, and that the game directory is the one used later for the installed check. Only the second sentence fits a constructor. The first belongs in ChangeGameDirectory, which really swaps _launcher for a new CreateLauncher instance. I'll split the comment: the installed-check sentence stays in the constructor, and the replacement sentence goes into ChangeGameDirectory. The separate comment near the handler wiring, about a mid-operation directory change leaving handlers on the old instance, is about different code, so I leave it where it is.

In the wrapper that subscribes fileHandler and byteHandler around operation(), both the += and -= use the null-forgiving operator. I'll drop it. The handlers are probably declared non-nullable, so the operator does nothing and only hints at a nullability question. I still need to check the declarations, and the build should show no new nullable warnings. While tidying, the fully qualified System.IO.InvalidDataException in MainForm's catch filter gets shortened to InvalidDataException like its neighbours. That relies on the using directives resolving it to the System.IO type, which I need to confirm. Since behaviour doesn't change, a test only needs to show that progress events still arrive during an operation and stop once it finishes.